The story test class has grown long and repetitive. Every test spells out object creation in full with `ScriptableObject.CreateInstance`, `new GameObject().AddComponent`, and `Stage.Inactive(name).AddComponent`. Every assertion is prefixed with `Assert.`, and many checks take two lines where one would do. The file is tiring to read and to extend. I want it tightened to roughly two-thirds of its size while still covering the chapter intro branch and default, talk navigation and ending, story passages, passage reader, timeline, and process controller. The tests must still pass with no logged errors.

The class currently builds everything by hand. `Who`, `Content` and `NewTalk` each take a block of statements. Objects come from `Stage.Inactive("Name")` with descriptive names that nothing reads. Every check is a separate `Assert.X` call, often split from the `Host.Run` or `Host.Frame` that precedes it. The repetition has no cause beyond accumulation. A handful of tiny helpers and a static import of `Xunit.Assert` would remove most of it.

I'll add a few one-line generic helpers. One creates a fresh component on a new active object, one creates it on an inactive stage object, one wraps `CreateInstance`, and one tests `activeSelf`. `Again` will take a component rather than a GameObject so callers don't need `.gameObject`. Aliases for `ChapterInfo.CharacterBranch` and `Story.Passage`, plus a constant for the "Horizontal" axis, shorten the long lines. I could have kept `NewTalk` as a shared builder. However, the chapter intro test only needs the loader's talks to receive a `talkContent`, so plain inactive `Talk` components suffice there. The full wiring can live inline in the one test that actually drives a talk. That is simpler than keeping a builder that half its callers over-configure.

Some checks I'm deliberately trimming. In the chapter intro test, the boss spawn-position check and the `bossAppearPosition` setup go. I keep only the invincibility of the faked boss. I also stop blanking `mine.nextSceneName` as a separate step. Instead I clear the selected character and assert the scene name falls back to "Next" together with the default branch's circle and default talks. That still exercises the fallback, though through the no-branch path rather than the empty-scene-name path, and I should accept that consciously. In the talk test, the `circleImage` assertion and the second "Jump" press drop out. The end count and deactivation are then checked after the delay in a combined condition.

The story and passage reader tests merge into one. To avoid a mid-test teardown of `BgmPlayer`, the story starts with `wordByWord` off. The first passage then reads "Hi" immediately, and I switch word-by-word on afterwards for the typing checks on "Go" and "abcdef". The "Jump" press now comes before the final advance, replacing the old separate rerun. At the end I expect the effect active, the story still on, the volume faded below 0.6 and the text "Made". Shortly after that the story must be off. The timing matters here. With `endTime` at 1, I run 0.9 seconds, then a further 0.04 seconds, and the second check must see the object deactivated. I need to confirm that margin holds under the host's frame stepping. For the passage reader, reactivating through `Again` and running just past one second should show "two". One more second should disable the one-shot text while the looping copy shows "one\n" again.

The timeline test keeps its structure. The first point becomes an anonymous inactive object read back through `t.list[0].point`, and the counter object is reactivated by the timeline. The `EnemyMovementDesignAux` is now created active directly. I should double-check that it still picks up the timeline correctly when its fields are assigned after it is enabled. The process test builds three points via the inactive helper instead of children of the controller. Only the first and third get a one-second lifetime, which leaves the middle one at its default. I'm assuming that default is zero, matching the old explicit setting, but I'll verify it.

What the tests must still pin down is the branch selection versus default for the chapter loader, and talk stepping forward and back through the player's branch. They also need the story's activate, deactivate, reactivate and create actions with the end effect and fade, the reader's once versus loop behavior, timeline pause, continue, loop and begin, and the ordered process hand-off. All of that must hold with `NoErrors()` at the end of each test.